The rule for which fields Unity serializes lives in the data-loading class as GameData.Fields. It covers public or [SerializeField] fields on a type and its bases, skipping readonly and [NonSerialized] ones. Other code that needs the same rule, such as the blank-placeholder filler, has to call into the data loader to get it, which ties unrelated code to that class. The rule should sit with the engine-facing helpers in StandIn. It should keep giving the same fields, so that every caller shares one definition.

Today GameData declares a public static Fields(Type) that walks from the given type up through its base types, stopping at object. At each level it takes declared instance fields, public and non-public, and keeps those that are not init-only, not marked NonSerializedAttribute, and either public or tagged SerializeField. GameData uses it in three places: to find TextAsset fields that have a matching .tsv under Dir, to look up the target field for each JSON property in Populate (throwing MissingFieldException when none matches), and in NoNullStrings to turn null strings into "". Blanks.Fill also calls GameData.Fields, and that is the coupling I want gone. A question about what Unity serializes is an engine question, not a game-data one.

I'll move the rule to StandIn as Engine.SerializedFields and delete Fields from GameData outright rather than leave a forwarding wrapper. A wrapper would keep two names for one rule, and the point is a single definition. Both this class and Blanks gain a using StandIn and switch their calls. The header comment in Blanks names the rule by its new home. Other callers of GameData.Fields may exist elsewhere in the project, so I need to search for them before removing the method.

The behaviour has to carry over exactly. That means the same base-type walk in the same order, derived fields first, because Array.Find in Populate returns the first match, and a hidden base field with the same name must not win. It also means the same filters for readonly, NonSerialized and SerializeField. A test should pin down that SerializedFields on a derived component returns its own and inherited public and [SerializeField] private fields, skips readonly and [NonSerialized] ones, and that Populate still throws for an unknown JSON key.